Biometric sign-in does not work. The security screen always reports that this phone has no fingerprint or face reader, and any biometric prompt fails. So members can never turn biometrics on, even on devices that have a reader and an enrolled fingerprint or face. The app should ask the device's real reader whether biometrics are available and enrolled, and show the real system prompt. Turning the preference on should succeed when the member passes the prompt and stay off when they refuse.

Today BiometricManager never talks to the device. GetBiometricAuthenticationAvailability always returns NotSupported. BiometricAuthentication only honours an already-cancelled token, and otherwise it returns Failed. The class summary says why: no biometric provider is registered in this build. So everything above it keeps the member's biometric preference off. The fix belongs in the manager. The IBiometricManager contract and the AppEnums values it returns can stay as they are, and callers need no changes.

I'm wiring the manager to Plugin.Maui.Biometric through BiometricAuthenticationService.Default. For availability I map the hardware status. Success becomes Supported, NotEnrolled becomes NotEnrolled, and every other status falls back to NotSupported, which is the conservative answer. For authentication I build an AuthenticationRequest with the caller's title and pass the cancellation token through. I treat only a Success response as Succeeded, so any other response status becomes Failed. Both methods become async. The plugin package has to be referenced and probably registered for each platform. The security view model also gains the plugin's using. I still need to check the platform setup, for example the permission or usage-description entries that face and fingerprint readers need.

The existing preferences test asserts that IsBiometricEnabled is false on the Security page, and that is no longer true. It should assert true instead. It should then drive the toggle with the plugin's test prompt hook set to accept and then to refuse. After each tap it should check that the stored biometric preference from IStorageManager matches, true when the prompt is accepted and false when it is refused. That pins down both the happy path and the refusal path end to end.